In the buddy data lookup, the variable holding the result of the search by BuddyId is named `aid` even though it is any IGuidComm. The cast result is then named `aid1`. The names should say what each value is, so the code reads clearly, with no change in behavior.

Right now, when BuddyId is set, the code asks SearchManager.Instance.GetGuidById<IGuidComm> for the object with that id, using the given context. It stores the result in a variable called `aid`. If that object is an IGuiSetupAid, it casts it into `aid1` and calls GetData(DataPath, context). The result is added to listOfData when the list is empty, or it replaces entry 0 otherwise. The name `aid` is misleading, since at that point the object is just a generic IGuidComm buddy and may not be a setup aid at all. `aid1` is a meaningless suffix.

I will rename the looked-up value to `buddy`, which matches BuddyId, and let the cast value take the name `aid`. The logic stays the same: the same type check, the same cast, and the same add-or-replace branch on listOfData.Count. I could fold this into an `is IGuiSetupAid aid` pattern match, but I am keeping the explicit cast so the change is only a rename. These are locals, so nothing else needs to change. Existing behavior tests on the data lookup should pass as they are.